The UDP message handlers in the P2P server controller use local buffer names that hide what they hold. The same short names mean different things in different handlers: a six-byte device MAC in one, a GUID in another. The protocol header value has a name that suggests a second header. This makes the packet parsing hard to read and review. The aim is to give these locals names that say what they hold. Only the names should change: the packets sent and received, the checks and the logging must behave exactly as they do now.

The receive loop reads a `ushort` from offset 4 of each datagram into `header2` and compares it with `Utils.P2pHead`. It reads the command from offset 6. The handlers below it copy pieces of the buffer into scratch arrays. Two handlers call the six-byte array `b6`, and the registration handler and `SendRegCmd` call theirs `hb`. Each of these arrays is filled with six bytes and turned into `macString` by `Utils.ConvertToString`, so they all hold a device MAC. Two other handlers also use `hb`, but there it is `Utils.P2pGuidLength` bytes long and is passed to `new Guid(...)`. So `hb` means a MAC in one place and a GUID a few screens lower. `header2` reads as if a first header exists, but the value is the protocol head.

Nothing here is broken at runtime. The problem is reading cost. Someone checking offsets against the protocol has to work out each array's contents from its length and from what consumes it. I want each local named for its contents. Every six-byte MAC array becomes `mac`, every GUID array becomes `guidBytes`, and `header2` becomes `head` so it matches the constant it is compared with. `cmd`, `ip`, `port`, `lip` and the rest already say what they are, so they stay.

I could go further and pull the repeated "copy six bytes at an offset and convert" step into a helper. The offsets differ between handlers, though: 14 in one and 8 in others. A helper would change the structure of code that builds and checks packets, and I want this to be a rename only, easy to review. Renames keep every offset, length, comparison and `Array.Copy` call exactly as it is. The checksum comparisons and the `Utils.SimGen` calls are left alone.

The init handler needs the most care. There the GUID array is reassigned from `Guid.NewGuid().ToByteArray()` when the incoming GUID is empty or `Utils.InvalidGuid`. It is reassigned again when a duplicate GUID is logged as a repeat. After that it feeds the checksum loop over `Utils.P2pGuidLength` bytes and is copied into `rt` at offset 8. All of those uses have to become `guidBytes`. If any one were missed, the reply would carry a checksum or payload from a different array. Since I am removing the old name entirely, a missed use will not compile, which protects me. `SendRegCmd` also copies its MAC into `rt` at offset 8, and that use must change too. Each handler declares its own array, so the renames in one method do not affect any other.

The same tidying is going on in nearby code. The status view's misspelled `devcices` and the vague `onlies` get clearer names. In the web controller, the freshness flag is set from server two's record, so calling it `d1_ok` is misleading. Those are separate edits. In this controller I only need to check that none of the new names clash with an existing local or field in the same method. `mac` and `guidBytes` are not already used there.

Because behaviour must not change, a test should pin down bytes on the wire. For a given init request, the reply should have the same head, command, GUID bytes at offset 8 and checksum at offset 24 as before. That includes the branch where an empty GUID is replaced. A registration request should yield the same 18-byte reply with the MAC at offset 8. A clean build plus those byte-level comparisons is enough to show the rename is faithful.